The delivery note window fills a "delivered quantity" column for each order position. The order position class can report the ordered and still-open quantities, but it has no way to report how much has already been delivered. That column needs a value the class provides itself, worked out from the same open-quantity figure as the rest of the class.

The order position class already works out `MengeOffen` by summing `fAnzahlOffen` from `Versand.vBestellPosLieferInfo` for the position, falling back to 0 through ISNULL. The delivery note form sets `columnGelieferteMenge` from `Auftragsposition.GelieferteMenge` and the open column from `MengeOffen`, so the class needs a delivered quantity. The simplest correct definition is `Menge - MengeOffen`, a read-only computed property. I am not running a second query against the view for delivered amounts, because that could disagree with the open figure. Deriving it keeps the two columns consistent by construction.

`MengeOffen` runs a query on every read, so each read of the delivered quantity also hits the database once. That is probably acceptable for a per-row list fill. If the view has no row, the open quantity is 0, so the whole `Menge` counts as delivered. Whether that is right for positions with no delivery info still needs a look. A test should pin down that delivered plus open equals `Menge`, including the no-rows case.